The document simulator writes incident dates into its generated records by dropping the raw date straight into the SQL text. That means the value takes whatever form the machine's regional settings give it. On many locales MySQL then rejects or misreads startTime, periodStart and periodEnd, so the simulated documents end up with wrong or missing periods. The dates need to be written in MySQL's own date format, whatever the locale, so that simulated records can be stored and queried reliably.

Right now the simulator builds its INSERT strings by concatenation, and each date goes in by string conversion. That covers Incident_Date for startTime and periodStart, and the DateAdd result for periodEnd, which adds Int(opPeriodHours * 60) minutes to Incident_Date. Implicit VB conversion of a Date follows the current culture, so the text can come out as month/day or day/month with AM/PM. MySQL wants year-month-day, so the value is misparsed or zeroed. Other parts of the project already pass dates through MYSQLdate (ICS209 does this for its period start), and I'm bringing the rest into line with it. I'll wrap every date here in that helper rather than switch to parameterised commands. The rest of the code builds SQL strings the same way, and mixing the two styles for a handful of fields would be inconsistent.

For periodEnd I wrap the whole DateAdd expression, not Incident_Date on its own. The minute arithmetic has to happen on the Date before it is formatted. The same problem appears elsewhere: ICS209's opperiodEnd, the SituationUnitManager queries on incidentDate, the sortieContacts insert, the generic "datetime" case in the system-fields builder, and the ICS205 lookup by etd. inputSortiePOD also formats its sortie date as MM/dd/yyyy, and that should become yyyy-MM-dd. A test should run under a non-US culture and check that periodStart and periodEnd store exactly Incident_Date and Incident_Date plus the truncated minutes, for example 1.5 hours giving 90 minutes.